The download handler refuses to serve only some server-side file types: script pages, executables and a few others. Web-service endpoints, configuration files, server-side-include pages, Razor views and similar handler types still get through. These should be refused the same way.

The check upper-cases the requested path into pUpper and returns true when it contains any listed extension substring, such as ".ASP", ".PHP", ".ASHX" or ".EXE". Callers probably treat true as "refuse this request", though I still need to look at how they use it. The list misses ".ASMX", ".SVC", ".CONFIG", ".SHTM", ".STM", ".CSHTML", ".VBHTML", ".XAMLX", ".AXD", ".REM", ".SOAP" and ".PHTML". ".HTML" does not catch ".CSHTML" or ".VBHTML", because the dot sits before "CS" or "VB", not before "HTML". ".SHTM" also covers ".SHTML".

Moving to an allow-list or to Path.GetExtension would be cleaner, but it would change behaviour for existing paths. So I am extending the same Contains chain. Substring matching means ".REM" or ".STM" may also refuse harmless names like "x.remarks.txt", and ".CONFIG" refuses "web.config.bak". That matches the current style. Tests should check each new extension in mixed case and confirm that ordinary files such as ".JPG" and ".ZIP" still return false.